In the menu's setMode tag handling, the comma-split list of modes is held in a local named `array`. That name says nothing about what it holds, which makes the fallback logic harder to follow. The variable should be named for what it contains, and behaviour should stay exactly the same.

The handler takes `tagFields.Evaluated["setMode"]`, splits it on commas, and tries `SceneManager.Instance.SetMenuMode` with the first entry. If that call returns false, it finishes the dialog. Then, unless the raw value is the literal `""`, it walks every entry and calls `LoadDialogFromMenu("default", entry)` for each one where `CheckDialog` succeeds. The local holding those entries is called `array`. Every use then reads as `array[0]` or `array[i]`, so a reader has to look back to learn that these are mode names. I'll rename it to `modes` at the declaration and at all uses in this block.

This is a pure rename inside one method. The split, the index-0 call, the empty-string check and the loop bounds all stay as they are. Renaming is better than adding a comment, because the meaning then shows at every use. Nothing outside the method refers to this local, so nothing else has to change. No new test is needed beyond existing setMode behaviour still passing.